The updater has several small faults that build up over a session or cause wrong output. The printer config's "separators" setting only keeps its first two characters, so the closing pair is dropped from labels. XML readers and the device test handles are never closed. A file name from the versions list that holds a path is saved outside the updater folder. Printing with no printer configured crashes. In manufacturer-versions mode a missing versions2.xml is reported as fetched. All of these should behave correctly: read all the separators, release resources, keep files in the folder, and report truthfully.

The printer-config reader handles the "separators" attribute by keeping only Substring(0, 2) in text3. The test config now uses a four-character value like "#[]#", which means the attribute holds an opening and a closing pair. I'll read the second pair into text4 with Substring(2, 2). It probably stays unassigned right now, so the closing marks are never applied. Both readers, this config loop and the versions parse, finish without calling Close on xmlTextReader. That keeps the file open until the reader is collected. I'll close each one once its loop ends, and in the versions path I'll do it before the gotNewVersionInfo branch.

In the device-attach check, CreateFileW runs twice, for write and for read access, only so GetLastError can be recorded. The handles it returns are thrown away. Each polling pass leaks two handles. I'll keep them as testWrite and testRead and close both with Module1.CloseHandle after LastError_TestRead and LastError_TestWrite are stored. I'll still call CloseHandle when a call failed, because on failure it just gets an invalid handle and the error values are already saved. The form's WindUp gets the same treatment for its long-lived read and write handles, guarded against the -1 value.

The VelderelFileInfo local path is built as appDataPath + name. A listed name such as "../ABCDE124main.p32" then resolves outside the updater folder. I'd rather not reject those names, since the download key stays name. Taking Path.GetFileName(name) for the local path keeps every file in the folder. The new test checks this: the file exists under USBUpdater and not one level up in AppData.

PrintLabel calls Substring on the serial number and uses printerInfo with no null check, so when no printer is set up it throws. I'll return at the start when printerInfo is null. The download helper returns true for "versions2.xml" under useManufacturerVersions without checking anything. Returning File.Exists(to) tells callers whether the file is really there. Tests should cover the four-character separators, the relative-path file name, and printing with no printer.